Several local variable names in the map setup code are misleading, and this slows down anyone reading or changing it. In the coin setup, the candy, shield, gift and chup branches all keep their sprite in a local called `dia`, as if every item were a diamond. In the pipe recheck, the neighbouring tiles are called left and right, and one of them ends in a stray underscore, but they are really the previous and next tiles along the path. Rename these locals so they say what they hold. How coins and pipes look and behave must not change.

In the coin setup of MapSetter, each item type has its own branch. Each branch picks a sprite from `spritePool` and writes it into the "Item" child's Image, with a matching shadow written into "Shadow". The candy, shield, random-gift and chup branches all name that sprite `dia`. The name only fits diamonds. It was probably copied from the diamond branch and never changed. A reader checking, for example, which chup colour a given `step` gives has to ignore a name that points at the wrong kind of item.

The pipe recheck has a worse version of the same problem. `leftGrid` is `GameData.map_grid_arr[i - 1]` and `rightGrid_` is `map_grid_arr[i + 1]`. These are positions in the path order, not on the screen. The path bends, so the "left" tile can be above, below or to the right of the current one. The code already reflects this: it calls `CheckAdjacentNextDirection`, `CheckAdjacentPrevDirection` and `CheckAdjacentDirection`, which think in terms of previous and next. The first-tile branch also declares a separate `rightGrid`. That is probably why the outer one has the trailing underscore: C# does not let a nested local share a name with a local in the enclosing scope.

I will rename the sprite locals after the item they hold: `candy`, `shield`, `gift` and `chup`. I will rename the neighbours to `prevGrid` and `nextGrid`. The inner lookup in the first-tile branch becomes `secondGrid`, because for i == 1 the tile at i + 1 is the second tile of the path. That name is accurate, and it no longer clashes with `nextGrid`, so the underscore workaround goes away. I considered hoisting one next-tile lookup above both branches to remove the duplicate read of `map_grid_arr[i + 1]`. I am not doing that. It changes the control flow, including when that index is read, and this pass should be a pure rename that a reviewer can check line by line. The comments that mention `leftGrid` by name need to say `prevGrid` too. Otherwise they point at a variable that no longer exists.

Nothing else should move. The values assigned, the `step` comparisons, the shadow sprites, the `i - 1 >= 1` and `i + 1 <= GameData.row * GameData.column` bounds, and the rule that the inner-tile result overrides any half-pipe value all stay as they are. `shadow` keeps its name because it was already accurate.

The same naming cleanup is happening in other classes, such as the character sprite in UIManager, the per-tile fee share in GamePlay, and the index-list parser in GameData. Every local I touch here is scoped to its block, so no other file depends on these names. Before finishing, I still need to search the project for any leftover reference to the old names, especially in comments.

A test should pin down that behaviour is the same before and after. For a small path, it should check the pipe type chosen for the first tile, the last tile and one inner tile. For each item type, it should check that every `step` value still puts the same sprite on "Item" and the same shadow on "Shadow". If the project compiles and those results match, the rename is done.